Collecting the world's fires does two hierarchy searches for every fire, and the class comment names them "fire_N" under the layers' root, though they actually sit under a "fire" child. Collection should search once per fire and return the same fires in the same order, and the comment should give the real path.

Right now the method takes the parent of the first layer as root. For each index i it calls root.FindChild("fire/fire_" + i) in the loop condition, then calls it again to fetch the Animation. Every fire is therefore looked up twice, and the path string is built twice. I want to keep the lookup's result in a Transform declared in the loop, then test and use that same reference. The next index can come from list.Count, because exactly one entry is added per found fire. That removes the separate counter.

Behaviour has to stay the same. A null layer array, a null first layer or a null root still gives an empty list. Indices must still run in order from 0, and the scan stops at the first missing fire_N. A fire without an Animation still adds a null entry, as it does today. The class comment should say "fire/fire_N". A test should build root/fire/fire_0 through fire_2, plus a later fire after a gap, and check that three Animations come back in order. It should also check the empty cases.